The partial class DomainDeviceBase does not compile. Collection types and helper utilities that its members use cannot be resolved in that file, and this stops the whole domain-objects project from building. The file needs to build again without any change to device behaviour.

The file opens straight into the Belridor.Gulliver.DomainObjects namespace after its header comment, with no imports of its own. Its members probably use observable or read-only collection types from System.Collections.ObjectModel, along with helpers from Belridor.Gulliver.Infrastructure.Utilities. Neither namespace is in scope here, so those names fail to resolve. I could fully qualify each use, as is done elsewhere for things like the ReferenceLazyLoad field. That would scatter long names through a large class, though, and file-level imports are the smaller and clearer fix.

The risk with new imports is ambiguity. If Infrastructure.Utilities or System.Collections.ObjectModel declares a type whose name matches one in DomainObjects or in another imported namespace, references that resolve today could become ambiguous. I still need to check that. This is a compile-only fix, so the real test is that the project builds cleanly and existing device tests still pass.